The quote service tests only check that buyers and sales reps see the right lists of open quotes. Several other signed-in buyer flows have no coverage against the test database: requesting a quote from the cart, turning an accepted job quote into an order, building the dashboard's panels, and serving the mobile app's page content. Regressions in these flows would go unnoticed. Add tests for each one. They should run against the test database and the service container where practical, and leave no request or cached state behind that could affect later tests.

Right now the fixture has one helper, `SignedIn`. It mocks an `ISiteContext` with three things: a throwaway website id, a user profile that carries only the id, and the bill-to. It then returns the container's `IQuoteService`. `Dispose` only resets the non-HTTP site context service mock. That is enough for the list queries. A cart-to-quote request needs much more. It reads the ship-to, the fulfillment method, the currency, the warehouse, the language and the user name. It probably reads the real website too, because the quote's e-mail is built against it. So I'll give `SignedIn` optional website, currency and warehouse arguments and fill in those members. Existing callers keep their old behaviour. I'll also run `StaticMapper.Apply()` there, because cart lines and mobile widgets are mapped with the static mapper that site startup normally configures.

The quote request is the hardest part. Its e-mail links to the request's host, so it needs a live `HttpContext`. Under Mono, configuration can't be read inside a request that no host runs. So I'll create the unit of work first, set `.appPath` and `.appVPath`, and only then build the `HttpContext`. I'll copy the per-request fallback cache entries into its `Items` and put the site context under `SiteContext.SiteContextCacheKey`. The cart also looks up the default currency, language and persona through the entity cache, and it needs a default sender address. I'll save whichever of these the database lacks, mock the `CacheManager` lists, and set `EmailsSettings.DefaultEmail`. Settings cached before the new website existed won't know about it, so the quote request and job quote tests call `ClearCache` on the system setting provider.

Teardown has to match that setup. `Dispose` will null out `HttpContext.Current`, reset the site context, and remove any keys added to `FallBackCache.PerRequestLifetimeManagerFallBackLifetime` since construction. To know which keys are new, I'll snapshot the existing keys when the fixture is constructed. Removing only the new keys leaves entries from other tests alone.

The job quote test uses the container's `IJobQuoteService`. It takes an order with status JobAccepted, changes its type to Job, and adds a line of 10 with a unit price and a multiple sale quantity of 1. Updating it with a quantity of 4 should produce a Job cart. That cart should be found by `ShipmentQuoteNumber` equal to the job's order number, and have a single line of 4. The quote request test should check three things: status QuoteRequested, type Quote, and the bill-to's primary salesperson as `SalespersonId`. It should also check that the order number differs from the cart's. I'll assert on `ResultCode.Success` with the sub code and message as the failure text, so a failure explains itself.

For the dashboard and mobile content, building a real content tree in the database is heavy and brittle. Instead I'll construct the handler steps directly and mock `IContentHelper`. For the dashboard, the My Account page has a variant key. Its children are an orders page, an invoices page and a page excluded from navigation. Only the first two should become panels, each giving title and URL. For mobile, I'll save a `ContentItem` marked as a mobile app page on a fresh website with a random high content key, to avoid clashes. Then I'll chain `GetPage` into `GetPageWidgets`. The test checks that the same page instance comes back, and that its one carousel widget is mapped with its key and class. A lookup by an unknown name should give `SubCode.NotFound`.

The new using directives cover cart DTOs, caching, content pages and widgets, SSO settings, the dashboard and mobile handlers, job quotes and routing. The repositories interfaces namespace looks unused, so I'll drop it. The class summary should also list the new scenarios.